The mission-kind names for siege battles are confusing. "SiegeAssault" and "LordsHallAssault" do not say clearly which scene and flow each kind opens: the regular siege with a deployment phase, or the lord's hall fight. Rename them so each name matches the mission it launches. Siege start validation, the test-mode latch that forces an empty lord's hall defender roster, and the spectator setup-ack gating must keep working exactly as they do now.

In the live battle start path, the host checks the packet's MissionKind against SpNativeMissionKind in three places. The test-mode latch _e2eForceNextLordsHallEmptyDefenderRoster clears only when the kind is the lord's hall kind. A siege assault start is aborted through AbortLiveBattleStart unless the kind is one of the two siege kinds. requireSpectatorSetupAck is true for either siege kind. The behaviour is fine. The trouble is that SiegeAssault reads as if it covered both siege flows, while it really means the siege mission that has deployment. I am renaming the enum members to SiegeWithDeployment and SiegeLordsHall and updating every comparison here. I am not adding aliases next to the old names, because keeping two names for the same byte value would bring the ambiguity back.

These values go over the wire as a byte, so the underlying numeric values must stay the same. The rename has to change names only, not order or assigned numbers. Other places that reference the old members probably need the same update: the enum definition, the client-side mission launcher, and any tests. The compiler will catch these. Tests should confirm that a siege start with either kind passes the siege-kind check while any other kind aborts. They should also confirm that the empty-roster latch clears only for SiegeLordsHall, and that requireSpectatorSetupAck stays true for both siege kinds.